The COM event provider for GetCellContent exposes its Error notification only as the plain methods add_Error and remove_Error. C# callers can't subscribe with += and -=, and tools that expect a real event see none. It should present Error as a proper .NET event, keeping the current behaviour: one sink per handler, lock-guarded Advise and Unadvise, and removal by delegate equality.

Today add_Error takes the lock on the provider and creates a sink helper. It calls m_ConnectionPoint.Advise, stores the cookie, sets m_ErrorDelegate to the handler and appends the helper to m_aEventSinkHelpers. remove_Error walks that list, takes the first helper whose m_ErrorDelegate is non-null and Equals the handler, removes it and Unadvises its cookie. Because these are ordinary public methods, the compiler exposes no event. I'll wrap the two bodies as the add and remove accessors of a public event Error of type __GetCellContent_ErrorEventHandler. That keeps the bodies unchanged rather than writing a new field-backed event, and the locking and cookie handling stay exactly as they are. The only substantive edit is renaming the parameter to the implicit value. The other providers need the same conversion.

Semantics to preserve: a handler added twice is advised twice and needs two removes. An equal but distinct delegate still removes the matching sink. Removing something never added does nothing. Existing callers that invoke add_Error or remove_Error directly probably break at compile time and need a look. A test should subscribe and unsubscribe with += and -=, and confirm that Advise and Unadvise pair up.